If the user cancels the save dialog after log collection in KiesLogger, the app stays flagged as collecting and the End button remains disabled. The user cannot retry saving the gathered logs. Cancelling should leave the temp files in place and let the user try saving again.

When the end-of-collection flow runs, the save dialog opens through an Invoke and its result lands in SFDShowDialogResult. Only the OK branch zips and cleans up. On any other result nothing happens. IsCollectingNow stays true and btnEnd stays disabled, so the user is stuck with files sitting in the temp folder and no button to press. The existing comment even describes this as the current behaviour.

My fix is to handle the non-OK result before the OK branch. I marshal onto the UI thread with tabPage1.Invoke, matching how the dialog itself is shown, then set IsCollectingNow to false and re-enable btnEnd. The temp files stay untouched, so a retry still has them. I need to check that pressing btnEnd again with IsCollectingNow false really re-prompts and doesn't bail out early. A test should pin down that after a Cancel the button is enabled, the flag is false, and the gathered files still exist.